This value class no longer builds against the current Elrevia runtime. Stream types now live under Elrevia.Vcl.Classes, not directly under Elrevia.Vcl. Two literals also no longer type-check: the LongBool null flag set from -1 and the Currency zero. The two GetStream overloads need to compile again, keep their public virtual shape, and line up with the overrides and stream subclasses elsewhere.

Right now both GetStream overloads declare their return type and local Result as Elrevia.Vcl.TStream. Each one calls TDBXValueType.InvalidTypeAccess with code 9 and returns null. The runtime's stream, strings and list types have moved into the Elrevia.Vcl.Classes namespace. The override that fetches through FDbxRow.GetStream and the TDBXStream subclasses are being retargeted to Elrevia.Vcl.Classes.TStream as well. If the base signatures stay on the old name, those overrides won't match. So I fully qualify the new name in the signatures and locals rather than adding a using directive. That matches the explicit style used across these files.

Two literal conversions also fail. The constructor assigns -1 straight to FIsNull, which is a LongBool, so it needs an explicit (LongBool)(-1) cast. The currency getter casts the int 0 to Currency, so I write 0m and cast the decimal literal instead. Behaviour shouldn't change. GetStream still reports invalid type access and returns null, and the null flag starts at -1. A test should check that both overloads keep that behaviour. The project also needs a full build to confirm that every override resolves against the retargeted base.